When a measurement row carries a log interval (primary or secondary) with a fractional number of seconds, the interval written into both the per-file output and the derived output is cut down to a whole number, so a 0.5 s interval can come out as 0. The exported interval should match the configured value exactly, in both outputs.

Today, in both loops, when m.isLogInterval or m.isLogInterval2 is set, the code casts OptionalLogIntervalSecs or OptionalLogIntervalSecs2 to int before handing it to AppendLogInterval, for aryFiles and again for aryDerived. That cast truncates toward zero, so any sub-second part is dropped. Rounding instead would still lose the fraction, so the right fix is to stop converting and pass the property value through as it is.

I need to confirm that AppendLogInterval accepts the property's own type. If it only has an int parameter, it has to take the wider type and format it without losing the fraction. If the property is probably nullable, given the "Optional" name, the cast was also unwrapping it, and the method then needs to handle a missing value. All four call sites must change together so the per-file and derived outputs agree. A test should check that a fractional interval such as 0.5 comes through unchanged in both outputs, for both the primary and secondary interval. It should also check that whole-number intervals are written the same way as before.